Contacts' mood text cannot be read through the Cyvotra wrapper today. The contact object has cached, lazily fetched properties such as the avatar image, but mood text is not one of them, so a client cannot show a buddy's status message. A client that handles mood change notifications has no way to read the new text. Contact objects should expose mood text the same way they expose their other profile properties: cached, kept current by property updates, and fetched from the runtime when unknown.

The contact wrapper keeps one volatile field per property and a cache flag array indexed by slot. Property updates are dispatched through a switch on PropKeys, which sets the flag and stores the value. Each public getter checks its flag, and if the value is not yet known it takes cyvotraRef.globalLock and calls a Fetch…FromRuntime method. That method submits a property request, decodes the value if the response was OK, and always resumes the socket reader. P_AVATAR_IMAGE uses slot 16 and P_PROFILE_TIMESTAMP uses 21. Slot 17 appears to be free, so mood text goes there. I'll copy the avatar pattern exactly rather than invent a generic accessor, so the new property behaves like its neighbours.

The pieces are a volatile string cache_mood_text field, a P_MOOD_TEXT case in the update switch, the getter, and a fetch method that decodes with DecodeString. The fetch must call ResumeSocketReaderFromPropRequest even when the response is not OK, or the reader stays stuck. I still need to check that PropKeys.P_MOOD_TEXT exists, that the request code 2 matches what the other fetches in this class use, and that slot 17 really is unused. A test should have one account change its mood, then check that a peer's mood timestamp handler reads the new text, covering both the pushed update and the lazy fetch.